In the remote-control pro controller, the local variables that hold the option button items and the list of option strings for an id have vague names such as `item2` and `lis`. These say nothing about what they hold and make the option-list code hard to read. They should get descriptive names, with no change in behaviour.

Two spots build the down list. In the loop over `optionsName`, each button comes from `createListComponent`, is added to `_downList`, and gets an `onClickedCallback` delegate. The local for that button is called `item2`, which tells a reader nothing. Later, `data.TryGetValue(id, out lis)` fills a list of strings whose `Count` bounds a second loop. The name `lis` looks like a typo for "list" and hides that these are the options for the id. I'll rename them to `optionItem` and `options`. This is in line with the other clean-ups of `tmp`-style names in this pass, such as `menuIcon`, `previousColor`, and `radius` versus `distance`. The second loop keeps `item` as its local, since it is already clear enough.

This is a pure rename of locals inside method bodies, so nothing outside the method is affected. I only need to make sure every use is caught: the delegate's captured reference, the `out` argument, and the `Count` in the loop bound. I also need to check that `optionItem` and `options` don't clash with any other local or member in scope. A compile and a quick check that the down list still fills and fires clicks should be enough. Behaviour, including the loop indexing `optionIcon[i]` and `optionName[i]`, stays exactly as it is.